Attachment downloading now lives in its own query handlers. This view file still imports exception, attachment-model and transliteration namespaces it probably no longer uses. That clutter suggests dependencies that aren't real. Trim the imports to what the file actually uses, with no change in behaviour.

The file sits in the Demands.Application.View namespace and still pulls in four namespaces: Demands.Application.View.DTO.Exceptions, Demands.Core.Model.Attachments, Demands.Services.DTOs.Exceptions and Demands.Core.Transliteration. Download, conversion and error handling for attachments now run through dedicated handlers. Those throw Demands.Services.Exceptions types such as EntityNotFoundException and take Attachment from Demands.Core.Model. So the remaining code here probably references none of the four. I keep the imports the file still needs: Core, Core.Model and its Discussion, Documents, Extensions and Profiles sub-namespaces, the discussion query DTOs and handlers, and Demands.Services.

I only delete imports and leave the code untouched, so behaviour cannot change. The one risk is that some member still uses a type from one of these namespaces, such as an exception type, a transliteration helper or something under Model.Attachments. I'll search the file for those before deleting. The compiler is the real check: a clean build with no new errors proves each removed import was unused. There is no runtime behaviour to test beyond the existing suites still passing.